The child-clearing loop and the material assignment code in CarCreator have small temporaries that add nothing: a cached child count that is read only once, and a material array held in a local only to be assigned on the next line. I want these inlined so the code reads more directly. Behaviour must not change.

In the loop over the holder objects, I copy childCount into a local named count and then iterate from count - 1 down to 0, destroying each child with DestroyImmediate. Because childCount is read only in the initializer, the start index is computed once at initialisation either way. Reading obj.transform.childCount directly in the initializer gives the same value, and later indices shifting as children are destroyed does not matter. The existing comment about going from the last index down still holds, so I keep it.

In the two material branches, newMat is a List of Material. Each branch converts it to an array in a local called newMats and assigns that to the sharedMaterials of the MeshRenderer on Body. Passing newMat.ToArray() straight to the assignment is equivalent. Both branches declare newMats in separate blocks, so nothing else refers to it. This is pure cleanup. A test only needs to confirm that children are still fully cleared and that the renderer ends up with the same material sequence, including the dirt material when it is appended.